The paid-zone entry decision code no longer builds against the current signatures of the helpers it calls. Several calls rely on parameter names or defaults that have changed: the stock transfer added to the transaction stack, the "already in zone" termination exception, and the paid-zone enter call. The entry path needs to build and behave as before. A booking entry should still move one unit between the zone stock and the client's zone stock. A failed amount check should still report "already in zone" without showing it on the display.

This entry path starts a master transaction and adds a DoubleSided transfer from zoneStock to clientZoneStock. It relies on the amount being defaulted and passes operationTime by name. When the attendant amount check fails, it throws TerminateException using the named arguments sendToDisplay and innerEx. Later it calls PaidZoneVisitActivity.EnterZone with forceMove: false. Related call sites across the codebase are being moved to renamed parameters, for example expectClose in DecidePaidZoneExit. So these named arguments probably no longer bind, and AddToStack probably no longer defaults the quantity.

I will pass the quantity 1 to AddToStack explicitly, just before the named operationTime, so the one-unit move the booking path depends on stays stated. For TerminateException I will pass false and the caught exception by position. That keeps display suppression and the inner exception without tying the call to parameter names that have drifted. The order still has to match the constructor. For EnterZone, forceMove has become isAllowChanges, and I keep it false. The call also needs a ts argument, and I pass null because this path has no outer stack to hand over. What EnterZone does with a null stack still needs a look. The file also needs a using for Belvinix.Core.Data.Model.Seller, probably for a type that now lives there.

A build is the first check. Behaviourally, a test should cover three things. A booking entry puts exactly one DoubleSided transfer of amount 1 on the stack. A failing amount check throws TerminateException with the AlreadyInZone message, sendToDisplay false and the original inner exception. EnterZone is reached with changes disallowed.